The student profile test does two jobs at once. It checks that the profile page shows what was entered at registration, and it also edits the profile and checks the saved values. Because of that, a failure does not say which of the two broke. The view check also skips the city field. I want viewing and editing covered by separate tests, and the view test should also confirm the registered city.

Right now `Profile_can_be_viewed_and_edited` registers a student and opens class_chakanziliao.aspx. It checks the name in Label1, the gender in Label2, the birthday in Label4 and the address in Label9. Then it opens ziliaogenggai.aspx, checks the prefilled TextBox9 and TextBox4 values, posts the changes and reloads the view, reusing the same `view` variable. Label5, which the edited view later shows as "广州", is never checked against the registration value. So a broken initial city would pass without notice. And if the view page is wrong, the edit assertions never run.

I'll split this into two facts. The first registers with a unique name, reads the view page and asserts the same fields as before, plus Label5 equal to "上海". That assumes `Site.Register` fills in 上海 as the city, which I still need to confirm against the registration helper. The second registers its own student, probably under a different unique prefix, and runs the edit flow unchanged. That includes the prefill checks, the "资料更改成功" message and the re-read of gender, birthday and city. Because `view` is no longer declared earlier in that method, the re-read declares it fresh. Each test gets its own student, so neither depends on the other's state. That matters because the test class shares a site fixture.

Together the two tests should pin down the full round trip. Registration values come back on the view page, including city. The edit form prefills from them. A save replaces them.